The designer files under Dalratra.Forms reach shared enums through namespaces that no longer hold them, and the code no longer builds. IFormatetype is named as Dalratra.Classes.IFormatetype or Dalratra.D.IFormatetype. CustomSecurityFilter is named under Dalratra.Controls.EnterDataXtra, Dalratra.Controls or Dalratra.Classes. These enums now sit directly in the Dalratra namespace, and ICardType now sits in Dalratra.Classes. Every form's InitializeComponent should name each enum at its real location. The forms must compile again, and they must open in the designer without errors. Property values and behaviour must stay the same.

This form's InitializeComponent sets FormatType on the two number controls, xtrDataNumber1 and xtrDataNumber2, using Dalratra.Classes.IFormatetype.Custom. It sets CostomFilter on the search controls xtrSearchData2, 3, 11, 12 and 13 using Dalratra.Controls.EnterDataXtra.CustomSecurityFilter.NeedToSet. Both enums have moved into the root Dalratra namespace, so these qualified names no longer resolve. The form stops compiling, and the designer cannot load it either.

The cause is an enum relocation that nothing propagated to the designer code. The generator writes fully qualified names, so a using directive cannot fix them. Other forms are out of step in different ways. Some refer to CustomSecurityFilter under Dalratra.Controls or Dalratra.Classes. Some refer to IFormatetype, DateFormats and IDateType under Dalratra.D. ICardType, for its part, appears under Dalratra.Controls.EnterDataXtra or Dalratra.Controls and now belongs in Dalratra.Classes. So several stale locations all have to converge on the new ones.

I'll rewrite each qualified reference to point at the enum's actual location. In this file that means Dalratra.IFormatetype.Custom and Dalratra.CustomSecurityFilter.NeedToSet. This keeps the designer file in the same fully qualified style the generator emits, so the next designer save won't undo the fix. I could add type-forwarding aliases or leave shims in the old namespaces, but that would keep two names for one enum alive. It also wouldn't help the designer, which re-serialises using the real type name anyway. Editing by hand, rather than reopening each form in the designer, also avoids unrelated churn in sizes and layout.

The member names stay the same: Custom, NeedToSet, Quantity, Rate, Templates and the rest. So the values assigned, and therefore runtime behaviour, should not change. That assumes the moved enums kept their members. If anything was renamed or renumbered along the way, that needs a look in the enum definitions. I also have to watch files that carried a using directive for a namespace that is now empty, such as Dalratra.D. Those directives have to go, or they fail to resolve. Another risk is a root-level enum colliding with a same-named type still in Dalratra.Classes or Dalratra.Controls. Full qualification avoids that ambiguity in the designer code, but hand-written code using short names could still be ambiguous and probably needs a check.

This touches many forms beyond this one: DataEntry tools, Warehouses related tools, Manufacture and others. The practical approach is a solution-wide search for every old qualified prefix of these enums. I'll replace each occurrence, then rebuild until there are no unresolved-type errors. References that already match their enum's real namespace, such as Dalratra.Controls.SearchType, stay untouched.

Testing is mostly about the build. The solution should compile cleanly, and each affected form should open in the designer without serialisation errors. A light runtime check would open a form, such as this DataEntry tool, and confirm two things. The number fields still format with the custom "N2" pattern, and the search fields still apply the NeedToSet security filter. That shows the property values carried over unchanged.